In the country war map, a player standing at their own stronghold cannot open a fight-skill panel from the stronghold menu. They should be able to see the available skills with their morale costs and read each skill's name and description. Picking a skill that costs more morale than their side has should be refused with a tip. The panel should close again from its back button. Without this, the camp offers no skills at all.

At present the stronghold menu's second function button leads nowhere useful. I want it to open a skill viewer that lists the fight skills in a grid. Each item shows its morale cost in labelFeatureValue. Checking an item fills a SkillDetail area with the name and description. Selecting an item checks the cost against the side's current morale and, if that is too little, shows "技能所需士气值不够!" in the MoveUpAlphaTip. The skill data probably belongs in the existing country fight config rather than being hardcoded in the view. The morale comparison should reuse whatever field the war state already tracks, and I still need to look at how that is synced from the server.

A UI test in CountryTests should pin down the whole flow. It walks to point01 and opens the menu's functionButtons2. It expects costs "20" and "10" for the first two items, and that checking the first shows 火攻 and "对据点内敌军造成伤害". Selecting the second with zero morale must produce the refusal text. OnBack must remove the viewer, so the test can end with CloseCountry as the others do.